The section comments in the FenreTix security tests carry "Job N:" prefixes, numbered 5 through 10, and the other test classes in the namespace do the same. The numbers refer to an external work breakdown that means nothing to someone reading the tests. They also drift as tests move between files or are regrouped. The comments should keep describing what each group of tests covers (XML encryption, MD5 hashing, authorisation, web.config rules, the XML membership provider, the role subsystem) but without the job numbering.

In B_SecurityTests, each cluster of tests starts with a comment such as "Job 5: XML encryption with Rijndael and RSA keys" or "Job 10: role subsystem over a caller's RoleProvider". The descriptive half of each comment is useful. It says what the cluster exercises, for example that the membership provider is driven through the provider model's Initialize. The "Job N:" half is only a tracking label. The sibling test files in the same namespace use the same scheme, with Jobs 1–4 for serialization and property bags and Jobs 21–26 for the service tree, plugins, timers and scripting. The numbering therefore spans several files, and its gaps (11–20 are not in these classes) only suggest that something is missing.

I will strip the prefix and keep the rest of each comment word for word, so that nothing a reader relies on is lost. One option is to turn the numbers into region directives or test traits. I am not doing that, because the grouping is already clear from the method names and the comment text, and a trait would bring the same meaningless labels back into test output. Another option is to delete the comments entirely. That would lose the small notes that explain intent, such as "caller's RoleProvider".

This is comment-only, so no test attributes, InlineData cases or assertions change, and test behaviour stays identical. The same edit has to go into the other test files in the namespace that use the "Job N:" scheme so the convention ends up consistent. Once those files are done, a quick search for "Job " across the test project is worth running to catch any I missed. No new test is needed, because the existing suite should simply still compile and pass.